In the entry grid, after a Ctrl shortcut such as Ctrl+Y, the grid keeps acting as if Ctrl were still held once Ctrl is released. When a cell is then typed full, it no longer moves on to the next field. Releasing Ctrl should end the shortcut state, so that filling a cell advances focus as usual.

Right now the key-up handler clears IsControlKeyDown only when the released key is one of the shortcut letters I, D, Y, U, P or B. The old comment says this is deliberate: if Ctrl is still down, the Ctrl branch handles the release. The usual way to let go of a shortcut, though, is to release the letter while Ctrl is still held, and only then release Ctrl. In that order the flag stays set after Ctrl comes up. Later typing is probably treated as still part of a Ctrl chord, so a full cell never raises NotifySwitchFocus.

The smallest fix is to add Keys.ControlKey to that same release condition, so the flag clears whichever key comes up last. I'll keep the letter cases so the existing behaviour stays the same, and update the comment. I should still check what the earlier Ctrl branch does on a letter release, so that clearing on ControlKey doesn't cut short a shortcut that is in progress. The test should press Ctrl+Y, then release ControlKey, then type "ab" into a two-character letter cell, and assert that focus moves exactly once.